The right-spine control no longer builds against the current send-mail form and mail-address APIs. Dropping files onto a contact, composing to a contact, and the add-address prompt should work again with unchanged behavior, so the UI project compiles.

The control calls three members that probably no longer exist in the form they are used in. The drag-and-drop handler passes dropped file names to sendMailForm.AddAttachmentsSafe. The compose action calls formSendMail.CreateNew with a single contact. The address check reads addr.UserSpan.Length. The fix is to use what the current APIs seem to offer: AddAttachments with the same string array, CreateNew with a one-element List of ContactItem, and the User string's length. The settings control also needs a MatchType alias to clear an ambiguity, so this looks like a general build cleanup and not a behavior change.

I still need to check that AddAttachments does whatever guarding AddAttachmentsSafe did, for example with missing or unreadable files. I also need to check that the list overload of CreateNew fills in the recipient the same way the single-contact call did. The User check keeps the existing rule that addresses without a local part are rejected. Tests should cover dropping files, composing to a contact, and an address with an empty local part.